When the configuration is read, each RS232 measuring device ("M R.n") has two lines: one for the port name and one for the baud rate ("b..."). Today both lines go into the same port-name line slot. The later line wins, and neither value is actually taken in. Reading should keep the port name and the baud rate apart, with their own line numbers, so that writing the file back replaces the right lines.

Right now every "M R.n" line stores its line number in RS232_Messgerät_Portname_CFG_Zeile[nr], whatever text follows the type letter. So whichever of the port or baud line comes later takes that slot. Neither RS232_Messgerät_Portname_ nor RS232_Messgerät_Baudrate_ is filled from the file. Writing the file back then probably overwrites the wrong line or appends duplicates. I'll branch on schlüsselbuchstabe[9]. If it is 'b', the line number goes into RS232_Messgerät_Baudrate_CFG_Zeile and Convert.ToInt32(s.Substring(10)) goes into the baud rate. Otherwise the line number goes to the port-name slot, and the port name is s.Substring(Math.Min(9, s.Length)), which doesn't throw on a short line.

A malformed baud value will still throw from Convert.ToInt32. The writer side probably relies on these line numbers, so I should check that it uses them. Tests should pin down that "com5" is read at line 16 and 9600 at line 17 for device 1. After changing the baud rate to 4800 and writing, lines 16 and 17 should read "M R.1= G com5" and "M R.1= G b4800", and lines for devices 2–4 should be appended after line 17. One other test needs its stale line numbers cleared before it runs.